Generating an e-invoice or e-way bill fails at two points. If the "QR" folder does not already exist next to the running application, saving the returned QR code image throws, even though the invoice has already been generated. Separately, any item whose unit of measure is shorter than three characters, such as "KG", crashes while the item list or e-way item is built. Both flows should finish normally: the QR image should be saved without manual folder setup, and short unit codes should go through unchanged.

Once the IRN response is decoded, the code turns QrCodeImage from base64 into a Bitmap and saves it. One path saves to the relative path "QR\\" + AckNo + ".png". The other builds a path from Directory.GetCurrentDirectory() plus "\\QR\\". Both assume the QR folder is already there, and Bitmap.Save fails when the parent directory is missing. That probably surfaces as an error after the government API has already issued the IRN, which is the worst time to fail. The fix is to call Directory.CreateDirectory("QR") just before each save. It does nothing if the folder exists, and it resolves against the current directory, the same base both save paths use. I'm keeping the existing save paths as they are, because changing where the files go could break whatever reads them later.

The unit field has a different problem. Both itemlist.Unit and ewayItem.qtyUnit come from meta.ItemNav.UOM.Substring(0, 3), which throws ArgumentOutOfRangeException when UOM is shorter than three characters. I'll take the first three characters only when the length is greater than three, and otherwise use UOM as it is. A value of exactly three characters gives the same result either way. This does not handle a null UOM, which still throws, so that case needs a separate look if the data allows it. Truncating to three characters probably still doesn't yield a valid government unit code for every UOM, but mapping units is out of scope here.

Tests should cover generating an invoice when the QR folder is absent and checking the PNG is written, a UOM of two characters passed through, one of three characters left unchanged, and a longer one cut to its first three characters. Both the e-invoice and e-way bill builders need these cases.